Menus that the game opens by name only load when a prefab of that name sits in Resources or was set or preloaded in the scene. Menu prefabs that ship in DLC bundles, listed in the global lookup data under the menu's name, are never found, so opening those menus fails. The UI manager should find them in their DLC bundle and keep Resources only as the fallback.

FindMenuPrefab checks menuLookup first, which holds the scene-set and preloaded menus. On a miss or a null entry it calls Resources.Load with the menu name and caches any hit back into menuLookup. Nothing in that path consults DLC.GlobalLookupManager, so a menu that exists only in a bundle comes back null. I will add a static helper that reads globalData, asks it for the entry under the menu name with GetPath, resolves the bundle through bundleInfo[entry.bundleIndex].realtiveUrlPath, loads that bundle synchronously with LoadBundleSync, and takes the asset with GetAssetFromBundle as a GameObject. FindMenuPrefab then tries that helper and falls back to Resources only on null, so the existing caching covers both sources. I load synchronously because FindMenuPrefab already returns the prefab directly, and an async load would force every caller to change.

The helper has to return null in every failure case: globalData not yet set, no entry for the name, a bundle that fails to load, or an asset that is not a GameObject. That way Resources still gets its turn. The field name realtiveUrlPath is spelled as it is declared, and I keep it that way. A test should pin three things. A menu listed in a DLC bundle resolves from that bundle. A menu that is only in Resources still loads. A second request for either one comes back from the cache.